The contact centre start/stop button has to tell formal from informal agent states, active or inactive, and the existing logged-on/logged-off states cannot express that. Only the formal active and formal inactive states should reach the server as logon or logoff requests. Informal states and being signed out should send nothing.

Right now this service method checks the agent state against AgentState.LoggedOn and AgentState.LoggedOff. On LoggedOn it awaits uccManager.AgentLogonAsync for AgentSipAddress. On LoggedOff it awaits AgentLogoffAsync. Either way the resulting AgentStateEventCallback goes through ProcessAgentStateEventCallback. Any other state returns null, and so does being signed out. The AgentState enum used by the GUI is being replaced with four values: FormalInactive, FormalActive, InformalInactive and InformalActive. Its comment says only the formal states are toggled. That means the old member names go away, and this code has to map to the new ones.

My plan is to point the logon branch at FormalActive and the logoff branch at FormalInactive, and keep both calls and the null fallthrough as they are. This matches the enum's own statement that only formal states are toggled. The informal states fall into the existing null path, which is the right behaviour for them. Rather than adding new branches, I only need to update the comment so it names the new states. I still need to check which enum this file actually resolves AgentState to, since the new one lives in the GUI components namespace. Other callers of the old names also need updating. Tests should confirm that FormalActive triggers logon, FormalInactive triggers logoff, and both informal values return null without calling the server.